Several scan outcomes are wrong or unchecked. A demo scan still tries to recognise text and zip when the profile asks for it, even though the demo should only produce the plain document. Returned paths are built with hard-coded backslashes, so they don't match the real file paths and zip entries come out wrong when subfolders are used. Two cases also need pinning down: a %USER-INPUT% file name read through the program's registry key, and overwriting a taken name when one-file-per-page output yields a single page. Demo scans should leave the profile's own settings untouched.

Right now FinalScan computes its output name with GetOutputFileName, which joins parts with a literal "\\". The tests copy that by building expected results as dir + "\\Scan.tif". That works only while the temp directory and the separator agree, and it hides the real problem: the path passed to callers and used for zip entries has no single form. I plan to run the ChangeFile result through Path.GetFullPath. Then there is one canonical path for originalFolder, originalFileName, the zip entry names and the returned string. The tests should build expectations with Path.Combine rather than copying the backslash join.

The demo issue is separate. When Program.test is set, the profile's useOCR and zip still apply, so a demo scan can write a text file or a zip next to the PDF. I want the demo to ignore both. I don't want to clear them on the profile itself, because a demo scan must not quietly rewrite what the user saved. So at the start of FinalScan I'll keep the current useOCR and zip values, AND each with !Program.test, and put them back when the scan ends. The restore has to happen on every exit path, so it belongs in the finally that already wraps the body.

The demo test has to check both halves. I'll give the profile UseOCR, UseTxt and Zip, with ShowOCRPane off so no window blocks the run. I'll also make the zip component available during the test, so the demo's own choice is what keeps the zip away. The expected output is only Scan.pdf. Its page count should be read with PdfReader (two pages for the one-off duplex scan) rather than just sniffing "%PDF". After the scan, ss.UseOCR and ss.Zip must still be true. I'll reset the zip setting in a finally so other tests are unaffected.

The %USER-INPUT% path reads and stores through a registry key. I want a test that passes the program's own key under HKCU, not the throwaway appReg. That means answering a modal UserInput dialog. A WinForms Timer that finds open UserInput forms, fills textBoxInput and clicks buttonOk handles it. Giving "box/7" also checks that the slash is replaced, so the file comes out as In_box_7.pdf. Afterwards I must delete the "UserInput" value so the real key is left clean.

For overwriting, I'll set up a taken Scan.tif and a single-page TIFF profile that yields one page, with Program.test false. The expected result is that only Scan.tif exists and its content is no longer "old". That pins the case where one-file-per-page output has just one page and replaces the name instead of adding a counter.

The other test files need the same Path.Combine change wherever they build expected paths. The zip test should gain subfolders so the entry names are checked as relative to the output folder. The PathArgument test comes out of this file; if its behaviour still matters, it probably needs to be covered somewhere else, and that needs a check.